In the review prompt script, the launch counter in Start uses a cryptic local name, `mi`, which makes the review-prompt logic harder to read and maintain. The variable should have a descriptive name so that its purpose is obvious. App behaviour must not change.

In `Start`, a local `mi` is set to 0. It then reads `PlayerPrefs.GetInt("RevieStartCount")`, adds one, and writes the result back. The comment already explains that a missing key reads as 0, so the first launch stores 1. The check that follows compares the stored count against 3, then checks `RevieCount` and the Japanese system language before it sets `revie.spriteName`. The only issue is readability: `mi` gives no hint that it holds the number of app starts. Renaming it to `startCount` is a local change that cannot affect the stored key or the threshold.

I leave the "RevieStartCount" and "RevieCount" key strings as they are, odd spelling included. Renaming them would orphan counts that players already have saved. The class name `revue` and the field `revie` are also probably referenced from elsewhere, such as scene wiring, so they stay too. No test is really needed. If one is written, it should confirm that the counter still goes to 1 on first launch and that the prompt condition is still met at 3 or more.